The `Time` service interface does not compile: its `GetAsync` declarations carry the `async` modifier, which C# does not allow on interface members that have no body. Consumers need the interface to build so they can call `GetAsync` and await the returned task as before.

The `Time` interface in `evteto.appliance.system` declares two `GetAsync` overloads, one parameterless and one taking a progress callback and an `InvocationConfig`. Both are marked `async` and return `Task<TimeTypes.SystemTimeStruct>`. `async` is an implementation detail that only applies to method bodies, so on abstract interface members the compiler rejects it. The fix is to drop the modifier and keep the `Task<...>` return types. Callers can still await the result, and implementing classes remain free to use `async` in their own bodies.

The same error probably appears in other generated service interfaces. `Storage`, with `ListAsync` and the non-generic `Task` returned by `ResizeAsync`, needs the same correction. I should search the bindings for any remaining `async` on interface members. A compile of the bindings, plus a stub implementation of `Time` that awaits both overloads, would confirm that the signatures are correct.